The play test gives the player vials by writing to Stats.vialCount directly, so it never exercises the real reward path. The pre-level popup should be tested with vials earned the way a player earns them, by watching an ad, so a broken reward flow shows up in the tests.

Right now the Odds scenario in PlayTests clicks the Odds button with no money and checks for notHaveMoneyText. It then sets Stats.vialCount to 300 and waits 0.05 seconds so the popup can switch to effectChooseText. That skips everything between an ad finishing and the balance changing. The short wait also hints that the popup only notices the new count by polling. The same shortcut appears in LevelSelectTests, which I am moving to a processed purchase and to the gift popup's watch-video flow. This test should follow the same pattern.

I will call WatchAd on GoogleAdmob.AdmobInstance and then run the test command that closes the ad, which probably delivers the reward on close. I am not keeping a fixed wait, because the reward is tied to the ad event rather than to time. One edge case is the reward amount: it has to cover the Odds cost, or the description will not change. The assertions that follow still need to hold: the description becomes effectChooseText, and clicking Odds again gives oddsEffect.